ContextMenuViewModel forwards its IList and ICollection members to its Children collection. Nearly every forwarding member casts Children to an interface before calling the member. This makes the wrapper noisy and hard to scan, and it hides which calls are plain pass-throughs. I want the forwarding members to read as direct delegation to Children, with no change in behavior. Counting, indexing, adding, inserting, removing, clearing, copying and enumerating must all keep working as they do now, including throwing the same errors for an out-of-range index. This is a readability cleanup and should not change the public surface.

ContextMenuViewModel implements list semantics by forwarding to Children, which is an ObservableCollection<ContextMenuViewModel>. At present the indexer, Count, Add, Clear, Contains, CopyTo, IndexOf, Insert, Remove, RemoveAt and both GetEnumerator members each cast Children to IList, ICollection or IEnumerable before calling it. Those casts add nothing. ObservableCollection derives from Collection<T>, which exposes all of these members publicly, so a call made through the interface and a direct call end up in the same implementation. Insert, RemoveAt, Clear and the indexer setter still go through the overridable InsertItem, RemoveItem, ClearItems and SetItem, so CollectionChanged and PropertyChanged fire as before.

My plan is to call Children directly in every case where a public member exists. IsReadOnly is the exception. Collection<T> implements ICollection<T>.IsReadOnly explicitly, so it has no public property, and that cast has to stay. I leave it as it is.

Two members need a closer look. The typed GetEnumerator now returns Children.GetEnumerator(), which on Collection<T> returns IEnumerator<T>, so it still fits the declared return type. The non-generic IEnumerable.GetEnumerator can call the same public method, because IEnumerator<T> converts to IEnumerator implicitly. That avoids going through the non-generic path, and the result is the same enumeration over the underlying list. The indexer comment says out-of-range indices throw as they would on Children. Calling Children[index] directly keeps that promise exactly, because it is the same Collection<T> indexer. Nothing outside this class needs to change, since signatures and the set of implemented interfaces stay the same.

A test should pin down that behavior stays the same. After Add and Insert, Count and the indexer should match Children, and each of those operations should raise CollectionChanged on Children. Remove and RemoveAt should remove the right item. Clear should empty the collection. CopyTo should honor arrayIndex. Enumeration through both the generic and non-generic interfaces should yield the children in order. Reading or writing at index -1 or at Count should throw ArgumentOutOfRangeException, just as it does on Children. IsReadOnly should still report false.